The online private-room test only checks that the tournament starts, which means it reaches the Empty scene. Nothing checks that a second networked client keeps up with the host through every game, the end-of-game stats, the winner cutscene and the results, or that the room is still in place afterward. We want that whole flow covered so that online tournament regressions get caught.

The test today drives the host through room creation with another client and bots. It confirms sides and then asserts only that "scene loaded: Empty" appears. The games that follow, the end-of-game screens, the tournament finish and the return to the room are never checked. A desync with the other client, or a hang partway through, would still pass. I'll rename the test to say the tournament is played, not only started, and extend it to keep going until the end.

How long the games take can vary, so I won't script fixed waits. Instead I'll loop on "server ready" plus "wait 5" and accumulate the transcript until "window opened: TournamentOnlineWindow" shows up. The loop is capped at 200 iterations so that a stall fails the test instead of hanging it. After that I'll pin down exactly three EndGameStatsWindow openings, counted by splitting on newlines, and I'll assert that TournamentWinCutscene and TournamentResultWindow appear. A final "look" should still read "2 Players + 4 CPU", which shows the room kept its setup. The existing no-exception assertion stays at the end.